The form helper tests do not cover how scalar limits and editability reach the bound WinForms controls. Nothing checks that a ranged scalar's tooltip shows its limits in display units, that a linked TrackBar's bounds follow the range when the limits pool changes at runtime, or that `UpdateFormEnable` disables only the controls whose scalar the `IScalarsEditable` callback refuses. The `CScalarFormControlHelper.CheckValueInRange` overloads that take an overriding range id are also untested. I want one test that pins these behaviours down so regressions in range display, clamping or enablement are caught.

The existing tests in this class bind panels through `TestHost` and check that values flow into controls, using `TestHost.PumpUntil` when an update arrives asynchronously. None of them give a scalar a range, pass an editability callback to `host.Bind`, or call the static range check. So limits and enablement can break without any test failing. I am adding tests only and changing no production code.

I need a small `IScalarsEditable` stub whose `IsScalarEditable` refuses any id in a list I can change, and whose `IsValueInRange` always accepts, so that only the limits pool affects the range results. I bind a panel holding a TextBox and a TrackBar both linked to a ranged "Length" scalar at 12.5, plus a TextBox for an unranged "Width". With the range set to 0–100, the tooltip should read "0 to 100 mm" and the TrackBar maximum should be 10000. That suggests the helper scales by 100, probably for two decimal places. I then change the range to 10–50 through `host.Limits.SetRange`. The change notification may be delivered through the message loop, so I pump until the maximum reaches 5000 before asserting a minimum of 1000 and the updated tooltip.

For enablement, the first box starts enabled. After I add Length's id to the refused list and call `UpdateFormEnable`, the box should be disabled while the Width box stays enabled. That shows the refusal applies per scalar and not to the whole panel.

For `CheckValueInRange`, I register a second range of 0–20 under a separate id. Without an override, 30 lies inside Length's own 10–50 range, so the result should be null. With the override id, 30 should produce a message containing "0 to 20 mm" and clamp `limited` to 20. Another overload takes an extra argument, which I pass as 0; its meaning is unclear, probably a flag or tolerance. It should give the same message. Finally, 15 under the override should pass. This pins down both that the override is honoured and that the out value is clamped.